Removing the selected entries from the file list rescans the list from the top after every removal, which gets slow on long lists. Because it removes by value, it can also delete an unselected entry that happens to equal a selected one. Only the selected entries should go, and every unselected entry should stay.

Right now btnRemoveFiles_Click walks lstFiles with a While loop. Each time it finds a selected index, it calls Items.Remove with that item and resets x to -1, so the scan starts again from the top. That restart is there only because a removal shifts the later indices down. The result is quadratic work when many entries are selected. Items.Remove(object) also probably removes the first equal item rather than the one at x, so an earlier unselected duplicate could be dropped in place of the selected one.

I would rather count down from the last index to 0 and call RemoveAt(x). Removing at x only shifts indices above x, and those have already been visited, so there is no restart and no lookup by value. An empty list has a start value of -1, so the loop body never runs. A test should select a mix of adjacent and non-adjacent entries, for example indices 0, 1 and 3 out of four, click the button, and assert that only the unselected entry is left.